The data logging view model has stopped compiling. The `AdjustmentUndoTextInfo` constructor has been brought into one signature across the fitting views, and it now takes an `isReversed` flag plus an `undoTextType`. The data logging toggle still passes the old named argument. The `ResetDataLogViewModel` reference has also become ambiguous. The data logging screen needs to build again and keep its current undo text and reset behaviour, in line with the indicator views that are being updated the same way.

Right now `DataLoggingViewModel` builds the undo info for the data-logging-enabled adjustment with `hasIncreaseDecreaseGroupText: false` and `undoTextType: UndoTextTypeOption.IncreaseDecrease`. The constructor no longer takes that first parameter name. Its boolean is now `isReversed`, as the indicator view models now show: they pass `isReversed: false` where they once passed `suppressDefaultPrefix`, and a positional `false` where they once passed `useBaseText`. I am keeping the value `false` and the `IncreaseDecrease` type, so the undo text should read as before, assuming a false `isReversed` produces the same wording that a false `hasIncreaseDecreaseGroupText` did. I still need to check that in `AdjustmentUndoTextInfo` rather than take it on trust.

The other break is the name `ResetDataLogViewModel`. The bare name no longer resolves cleanly here, most likely because a second type with that name can now be reached through this file's usings. I will qualify it as `CommonViewModels.ResetDataLogViewModel` on both the field and the `[ImportingConstructor]` parameter, and they must match. The MEF import should still bind to the same exported type, but I need to make sure the export is under `CommonViewModels` and not some other class with the same simple name. A small test should build the adjustment info for a fitting item and check that the undo text and the session notes detail (`SessionNotesAdjustment.DataLog`) are unchanged. It should also check that the view model composes with the reset view model it is given.